The marker-folder code that walks the project's zip archive does not build: in both loops over `project.zipFile`, reading `zip_entry.Name` fails because the entries come back untyped. The project needs to compile so it can list marker folders and their files again.

There are two loops over `project.zipFile`. One collects the top-level folder names under `markers_folder` into `exist_map`, skipping entries that sit directly in that folder. The other gathers file paths that start with `full_path`. Both declare the loop variable with `var`. The zip file in use is probably SharpZipLib's `ZipFile`, which likely only offers the non-generic enumerator. If so, `var` makes each entry an `object`, and `.Name` does not resolve.

The smallest fix is to give the loop variable an explicit type, `ICSharpCode.SharpZipLib.Zip.ZipEntry`, in both loops. The foreach then casts each element, and the bodies stay the same. Wrapping the loops in `Cast<ZipEntry>()` would also work, but it adds a LINQ dependency for no gain. I fully qualify the type rather than relying on a using directive, which keeps the loop unambiguous.

This type fix does not change matching. The second loop is still a plain prefix match, so a folder whose name merely starts with the same text is still picked up.

Other files are being fixed for the same build in this pass: a `FileType` alias, a partial class, and an extra argument to `RequestZENROVEXLink`. A test should list folders and files from a small archive, including an entry directly in `markers_folder`, which must be skipped.